The Outlook sync duplication view model still refers to old enum member names, OUTLOOK_DATA_STORE_CONTACT/CALENDAR/TASK and DEVICE_Disconnected. The shared enums now use different names, so this file no longer builds. It should compile again and keep its current behavior: the same localized type labels and the same disconnected handling.

In this view model, the switch on data.type picks a localized label for each store. Contacts get MSG_Phonebook, calendar gets MNU_Schedule1, tasks get MNU_TodoString, and MSG_Phonebook is also the fallback. A separate check reports a fixed result of 131072 to the popup service when the device status is the disconnected event. The enum members these branches name have been renamed in the shared enum types. The other view models already use DS_OLCONTACT, DS_OLCALENDAR, and DS_OLTASK, so I'm moving this file to the same names. I'm not adding aliases or casting to raw integers, because that would hide the mapping.

I map contact to DS_OLCONTACT, calendar to DS_OLCALENDAR, and task to DS_OLTASK. The group variants (DS_OLCONTACTGRP, DS_OLCALENDARGRP) have no case of their own here, so they still fall to default, which matches today's behavior as long as the old switch also didn't handle them. I still need to confirm that Disconnected is the value the device manager actually reports for a lost device. Tests should pin down each type's label and the 131072 result when the device is disconnected.